Several handlers and services assign a value to a temporary local only to return it on the next line. A few also carry unused out-variables, or have tab/space indentation that doesn't match the rest of the file. Tidy these so the code reads directly and stays consistent, without changing any behaviour.

In GeneratorHandler, the public method stores GenerateJWT's output in result and then returns it. GenerateJWT itself builds a JWTGenerationResponse into jsonMsg before returning it, and that block is tab-indented while the surrounding code uses spaces. ValidatorHandler, ConsommateurService.Exists, ApiService.Exists and the ReadRequestBodyAsync helper follow the same pattern. ValidateJWT also declares a SecurityToken it never reads, and ReadRequestBodyAsync starts with a null-initialised T?. Returning the expressions directly makes each method say what it does. Using a discard for the out parameter avoids a dead local.

This is purely a readability pass. Evaluation order and returned values stay the same. The null-forgiving operator in the endpoint helper moves onto the Deserialize call, so nullability behaves as before. The try/catch in ValidateJWT keeps both branches returning a JWTValidationResponse. In GeneratorHandler, I also re-indent the response block with spaces. Existing tests should pass unchanged. At most, a test can check that generation still yields an AccessToken and that validation still returns Validity false on a malformed token.